The public members of WbHelpAttribute have parameter names that say nothing about them: bool_0, string_0, string_1, type_0, enum_0 and gparam_0. Anyone reading the code or calling these constructors and the HelpTitle and HelpValue methods with named arguments cannot tell which argument is the description, which is the alternate title, and which controls visibility. The parameters should carry meaningful names that match the properties they set or the value they take. Behaviour must not change, so existing callers keep working and the help text that is produced stays exactly the same.

The attribute has three constructors, and all of them end in the three-argument one, which assigns Description, NewTitle and Show. Its parameters are named string_0, string_1 and bool_0, so the only way to know that string_1 is the new title is to read the body. The static helpers are no clearer. HelpTitle(Type) takes type_0 and throws unless it is an enum. HelpTitle(Enum) takes enum_0 and hands its runtime type to the Type overload. HelpValue<T> takes gparam_0 and looks up the field named by Enum.GetName. These names tell a reader nothing and make named arguments impractical for callers. The same kind of renaming is going on in nearby classes such as ThreadPolice and the mesh extension methods, so this file should follow the same approach.

I'll name each constructor parameter after the property it fills: description, newTitle and show. That makes the mapping obvious inside the body and at call sites. For HelpTitle(Type), enumType describes the parameter better than type, and it matches the local variable that HelpTitle(Enum) already uses. For HelpTitle(Enum) and HelpValue<T>, value reads naturally. HelpValue<T> already has a local called enumType, so value does not clash with anything. HelpTitle(Enum) uses enumType only as a local, while HelpTitle(Type) uses it as the parameter. Those are separate scopes, so there is no conflict.

There is one point to handle carefully. The ArgumentException in HelpTitle(Type) passes "enumerationType" as its parameter name, and a comment explains that this is not the real name. I'll leave the string exactly as it is, because changing the message or the ParamName is a behaviour change and outside a rename. The comment refers to the parameter by name, so I'll update it to say enumType and keep it accurate. I'll also leave the bare ArgumentNullException calls alone, even though they could now take the new names. Adding names would change their ParamName, and the goal here is no behavioural difference at all.

Positional callers are unaffected by renames. Named-argument callers that use the old names would break, so I still need to search the project for any call like HelpTitle(type_0: ...). Given how unreadable the old names are, such calls are unlikely.

The tests should confirm that nothing changed. Each constructor should still set Description, NewTitle and Show as before. HelpTitle should still strip a leading E before a capital letter and leave a type named just "E" unchanged. A non-enum type should still throw ArgumentException with ParamName "enumerationType". HelpValue on an unnamed value should still throw ArgumentNullException.